The main window opens but nothing happens at startup. Controls and menus are not filled with the localized interface text, and fields such as version name, version code, splash duration, progress-wheel choice and output folder start empty instead of with sensible defaults. Exit in the File menu does nothing. Closing the window with unsaved project changes throws the work away without warning. The window should come up fully labelled in the current interface language with defaults in place, Exit should close it, and closing with unsaved changes should offer to save, discard or cancel.

Right now the window's partial class only wires up events in its setup routine; the last of these attaches GenAabBtn.Click. It has no code that runs on load, on closing, or for the Exit menu item. So every caption keeps its designer value, the text fields are blank, and AppSettings never learns whether the project has been loaded or saved. The load, closing and Exit handlers are probably wired in that same setup block already. I still need to check that, because without bodies they can't compile, so writing them is the real gap.

For load, I'll set AppSettings.IsLoaded to False first, create AppSettings.HelperInstance as a new AppConfig, then label and fill the form, then set IsSaved and IsLoaded to True. The order matters. Setting defaults fires TextChanged and SelectedIndexChanged events, and any change-tracking code that marks the project dirty should probably skip those while IsLoaded is False. Setting IsSaved to True after the defaults means a new window doesn't count as modified. The change-tracking code that reads these flags still needs a look.

I'll split labelling and defaults into two Friend routines instead of writing everything inline in the load handler. Labelling every menu item, group box, radio button, checkbox and the two folder-browser descriptions from UiStrings is a long mechanical block. A language switch will probably need to run it again without resetting the user's fields. The File > New path probably needs the defaults again without relabelling. Defaults cover the about text from UiStrings.about_dialog_text, version name "1.0", version code "1", duration "3000", the first progress-wheel entry, and the user's Documents folder for APK output. Setting pbarPicker.SelectedIndex to 0 assumes the picker already has items at load time. If it is filled elsewhere after load, this will throw, so I have to confirm it. A few mappings are shared or odd, for example both update menu items use check_for_updates, and Label18 gets about_us. I'll keep them as the resource keys suggest.

Closing returns at once when IsSaved is True. Otherwise it asks Yes/No/Cancel. Yes runs the existing save handler, SaveToolStripMenuItem_Click, which I need to confirm exists and updates IsSaved. Closing is then cancelled if the save didn't finish, for instance if the user dismissed the save dialog, so a half-done save never loses work. Cancel keeps the window open, and No falls through and closes. The prompt text is a plain English literal and the caption reuses the window title. Exit simply calls Close, so it goes through the same prompt and doesn't bypass it.

The companion palette form gets handler stubs that throw NotImplementedException. Any test that opens that dialog will fail until those are filled in. That is separate from this work, but worth keeping in mind.

A test should check that after load the captions match the active UiStrings culture, the defaults hold their values, and IsSaved and IsLoaded are both True. For closing, it should check that a saved project closes without a prompt. With unsaved changes, Cancel should keep the form open, Yes with a failed save should keep it open, and Yes with a successful save or No should let it close. Exit should trigger the same behaviour.